Several XML config classes each carry their own private helper for copying Credentials. The copy is duplicated, and every copy has to list the Credentials fields by hand, so a field added later could quietly go uncopied. Credentials should be able to clone itself, with that one copy used everywhere.

Right now the applications config's clone method calls a private static CloneCredentials for PrimaryCredentials and BackupCredentials. That helper returns null for a null source. Otherwise it builds a new Credentials with UserName, Password and IsPasswordEncrypted. The bootstrap config has the same helper, character for character, and further classes may have one too. That still needs a look. The obvious fix would be to hoist the helper into a shared static utility. I'd rather give Credentials its own DeepClone, to match the DeepClone the surrounding code already calls on apps. The copying logic then lives next to the fields it copies.

At the call sites, PrimaryCredentials?.DeepClone() keeps the old null-in, null-out behaviour. Both private helpers go away. Credentials needs the new DeepClone method, which has to copy the same three fields. A test should clone a config with populated and with null credentials. It should check that the copies are separate instances with equal field values, and that null stays null.